The avatar-and-dino selection screen assigns several control styles by raw numeric index, and a comment warns that those numbers have to be kept in step with the controls enum by hand. If anyone reorders or inserts an enum entry, the background, overlay, title labels or avatar buttons quietly pick up the wrong style. The screen should tie these assignments to the named controls instead. It should also drop needless casts on the avatar checks and give loop counters and temporary style holders names that say what they hold. Behaviour must stay exactly as it is today.

In the style-loading loop, the code matches each GUIStyle by name ("UI_BG", "UserSelection_Overlay", "Font_Choose_Hero", "Font_Choose_Dino", "Img_Max", "Img_Leena"). It then writes the style into controls[0], controls[31], controls[2], controls[6], controls[3] and controls[4]. The comment above these lines says they stand for BACKGROUND, BACKGROUND_OVERLAY, LABLE_CHARACTER_TITLE, LABLE_DINO_TITLE, BUTTON_MAX and BUTTON_LEENA, and that the numbers must follow any renumbering of ControlsEnum. That is a maintenance trap. The rest of the file already indexes controls with (int)ControlsEnum.X, so these six sites are the odd ones out. I'll write them in the same way and delete the warning comment, since the compiler then keeps them correct. I'm relying on the comment's mapping being accurate. It is worth checking the enum's current numbering before I rely on it, because if any of those literals were already wrong, this change would also alter behaviour.

Next are the avatar checks. One condition casts both playerAvatar and CHARACTERS.MAX to int before comparing them. The analytics switch casts playerAvatar to CHARACTERS. The LEENA check just below compares playerAvatar == CHARACTERS.LEENA directly, and that compiles, so playerAvatar is probably already of type CHARACTERS. The casts add nothing. I'll compare the enums directly and switch on the field itself. If the field were some other type these lines would fail to compile, so the build itself confirms the assumption.

Then the names. Two loops walk DINO_ICON_1 through DINO_ICON_4 with a counter called iterator. A nested loop uses one called ititer. The counters are really dino indices: they index dinoIcon and dinoIconSelected, they are compared with (int)currDino.dinoType, and one is cast to DINOS for GetDinoProfile. I'll rename iterator to dinoIndex. The nested one becomes iconDinoIndex, so it can't be confused with the outer counter it sits inside. The draw code also has temp1, which saves BUTTON_MAX's style, lets the select style be swapped in for one draw, and restores it afterwards. The same is done for BUTTON_LEENA. ownStyle says what it holds. A rename is enough here. Pulling the swap-and-restore into a helper would also touch the rect moves for BOX_AVATAR_SELECT, so I'm not doing that now.

A few details must not change. The first icon loop skips the assignment when the style is null. The nested loop in the click handler assigns unconditionally, and its comment notes that a missing style sets null. Renaming must keep that difference intact. The outer counter in the draw loop is still incremented at the bottom of the loop body, so it stays in step with i whether or not the icon was clicked. The click guard still resets waitTime after any icon click.

No other files need to change. The enum is untouched, and all the edits are inside this class.

For testing, the main thing is that each named style loads onto the intended control. Each of the six styles should end up on the same control it did before. Selecting MAX or LEENA should still highlight the right button, restore the button's own style after the draw, and fire the same analytics event. Clicking each dino icon should still load dino 0 to 3 in icon order and mark only that icon as selected.